This code no longer builds against the current shared libraries. The enum members it uses to recognise the acquisition hardware, popup menu entries and the disk throughput location have been renamed. The old XML-use namespace it imports is also no longer wanted. The code needs to compile again and behave as before. The About/hardware text should still read "VibPilot/VibRunner/VibMobile" or "Spectrum". Sub-menus should still be found, and a disk throughput run that reaches its maximum time should still show "Closing File.".

Today the code compares the short returned by FrontendConfiguration.GetHardwareType against eHardwareType.acqVibPilot and eHardwareType.acqFieldPoint to build the hardware label. The menu search checks subMenuItem.Type against netMenuItemType.netMenuTypePopup, and the status-bar update checks DefaultSetup.Throughput.Location against netLocation.netLocationDisk. These names belong to the older API surface. The ELSAVIO.Common.XMLUse import is tied to that surface too. Related code is already moving to netMenuItemType.SubMenu in place of Popup, so these references are what stop the build.

I will point each comparison at the current names. VibPilot becomes Hardware.HardwareType.VibPilot. The FieldPoint branch, whose label already says "Spectrum", becomes Hardware.HardwareType.Spectrum. Popup becomes netMenuItemType.SubMenu, and the disk location becomes netLocation.N2116_DISK. I will also drop the XMLUse using. I'm keeping the short casts and the surrounding logic unchanged instead of reworking the hardware detection. The aim is a like-for-like rename, not a behaviour change. One risk: the cast comparison only holds if the numeric values of Hardware.HardwareType match what GetHardwareType yields for those frontends. That still needs a look, and so does the claim that the old FieldPoint value really corresponds to the Spectrum member. If the values differ, the label would silently stay empty.

Other call sites using the old names, such as the menu builder that tests for popup items, have to move in step. Tests should pin three things. A VibPilot config and a Spectrum config each produce the right hardware text. Nested sub-menu items are still found by the menu lookup. A disk throughput setup at or past the maximum value appends "Closing File." to the status pane.